When the agent's token is rejected and re-login returns a new token that the server also rejects, the socket client reconnects right away every time. It hammers both the server and the re-login flow with no pause. A token that is still refused after re-login should go back to the normal reconnect backoff.

Today, when a connect fails and the re-login callback returns a non-empty token, the loop stores it in `_token`, sets `delay` to 1000 and uses `continue`, so it skips the wait. Nothing remembers that the previous attempt was already an immediate retry. A server that keeps refusing the fresh token therefore gets a tight loop of connects and re-logins. I will keep the one immediate retry after a re-login but allow it only once. A local `reloggedIn` flag is set when that skip is taken. It is cleared only after `HandleMessage` processes a command on the connection. I clear it there rather than on a bare connect, because the socket may accept the connection and still reject the token. When the flag is already set, the code still stores the fresh token but falls through to the normal failure status and the backoff wait.

The test starts with a "stale" token, and re-login always returns "refused". The test server probably rejects both tokens. The test waits 2.5 s and should see exactly three requests and three re-logins. The first request uses the stale token and the second is the immediate retry with "refused". The third comes after the 1 s wait, and the test comment expects the next try 2 s later, outside the window.